In the tower climb screen, once the day's fights are used up the Fight button turns disabled, and it stays disabled even after a reset frees the fights again. The Reset button behaves the same way. The player sees a greyed-out button while fights are available. Each refresh should show the buttons enabled again whenever the counts allow it.

In ClimbTowerView's refresh, the Fight and Reset buttons are only ever set to Disabled. This happens when the floor is passed, or when FightCount reaches FightMaxCount, or when ResetCount reaches ResetMaxCount. Nothing sets them back to Normal. A button disabled earlier therefore keeps that state after the model refreshes, and the comment there admits it. The fix belongs in the branch where the floor is not passed. Each count check gets an else that sets the button to Normal through SetBttonDisableState. That makes every refresh derive the state from the current counts, without scattering re-enable calls into the reset handler. When the floor is passed, both buttons stay disabled as before.

The test opens the tower with fights used equal to the limit and checks that Fight is Disabled. It then queues a get_info reply with 0 fights used, presses Reset, and confirms. After waiting until the Fight/Num label reads 5, it asserts that Fight is Normal.